When a secondary unique index rejects a value because another item already maps to the same index key, adding to the multi-index store throws but leaves the item in the primary index and in some secondary indexes. The store ends up inconsistent. The failed add should leave no trace, so callers can recover cleanly.

Right now AddNode puts the node in _primaryIndex first, so a duplicate primary key throws before any secondary index is touched. It then calls Add on each secondary index in turn. A unique index's Add uses Dictionary.Add, which throws when the index key is already taken. At that point the node sits in the primary index and in every secondary index visited before the failing one. The comment in the index's Add already admits this partial indexing. I'll remember which indexes accepted the node, and on an exception remove it from those indexes and from _primaryIndex by key, then rethrow.

I'd rather undo than pre-check each index. Checking up front would need a separate lookup method on every index, and it could drift out of step with what Add actually does. Undoing only relies on Remove, which the indexes already have. The comment in Add needs to describe the rollback. The LRU cache elsewhere is changed so that its map takes the node before its queue does, which relies on this rollback.

A test should set up two unique indexes, make the second one refuse a value, and then check three things: Add throws, the key is missing from the primary index, and the first index no longer finds the node.